The managed wrappers around the native vision filters (circle paper cup, closing, colour cut and others) wrap every native call's handle argument in an explicit void-pointer cast, and some declarations carry needless casts or vague names. The calls already receive the right pointer, so the casts are pure noise. They make the long interop calls hard to read and hide the parts that do matter: lengths, buffers and enum conversions. I want these call sites cleaned up so the wrappers read plainly. Behaviour must stay exactly the same: serialisation, training, running, property setters and ROI handling.

In each wrapper, the handles mParam, mModel and mOutput are passed to Module1 functions as (void*)mParam and so on. The code treats these fields as raw native pointers, not IntPtr. mModel is assigned either the result of dmvtCirclePaperCupTrain or null and compared with null. mOutput is null-checked before dmvtCirclePaperCupOutputCreate. The closing wrapper tests mParam != null before freeing it. So the fields are probably already declared as void* or a type that converts implicitly to what the native entry points expect, and the casts do nothing. Dropping them leaves the same pointer going into the same native function.

I'll remove the casts everywhere in one pass instead of touching a single file. The other wrappers follow the identical pattern, and a half-cleaned codebase is worse than either state. That covers the circle paper cup parameter setters, serialising helpers and ROI calls, the closing scan-direction, mask-type and free calls, and the colour-cut getters and deserialising lambda. I am deliberately keeping the casts that carry meaning. The (sbyte*)buf reinterpretation of the fixed byte buffer stays. So do the managed-to-native enum casts such as (en_DMVT_FILTER_SCAN_DIR)dir, which depend on matching numeric values as the comments note. Those are real conversions, not noise.

While I'm in there, I'll rename num in GetElem to count, since it is the element count returned by dmvtCirclePaperCupOutputGetNum for a given kind. The count <= 0 early return and the loop bound stay as they are. In the closing deserialiser, "(int) 0" becomes a plain 0 for the same reason. A few things need a check because removing a cast can change overload resolution or stop compiling. Any field whose declared type is not already a pointer would break. Any Module1 function with an overload on a different pointer type could resolve differently. I'll rely on the build to catch the first and look over the Module1 declarations for the second.

Since this is meant to be behaviour-neutral, tests should pin down existing behaviour, not anything new. They should cover a serialise/deserialise round trip for the parameter and model of the circle paper cup filter. They should check that Train returns false and ModelIsValid is false when given a null image. GetElem should still return null when there are no elements. Setters should raise PropertyChanged only when the native setter returns 1, and SetScanDir and SetMaskType should keep returning the native result.